The test classes for the wizard programs (SeldaTix, LorviRex and probably more) each repeat the same startup steps: install the sample host, hand the program its unit-1 command line, create the main form and show it. This duplication should go away. Every test class should start its main form the same way from the shared test host, with one place to change.

Today WizardHost offers only Befehlszeile for the command line, besides helpers such as Teil and Beende. It takes the program's type and argument strings. It reaches My.MyProject.Application in that type's assembly through reflection and sets InternalCommandLine on ConsoleApplicationBase. Each test class then wraps this in its own private Starte: SampleHost.Install, Befehlszeile with "-unitno=1" and "-unitname=Ofen 1", New frmMain, Show. SeldaTixTests and LorviRexTests both carry this same sequence. Only the work that follows differs, for example LorviRex reading the recipe catalog afterwards.

I'll replace Befehlszeile with a generic Starte(Of T As {Form, New}) that does all four steps and returns the shown form. The constraint gives both the assembly for the My lookup and a parameterless New. I'm hard-wiring the unit-1 arguments because every caller passes the same ones, and that keeps the callers simple. SeldaTixTests then calls WizardHost.Starte(Of frmMain)() directly and drops its own Starte. LorviRexTests keeps its private Starte for the catalog setup but calls the shared one first. Other test classes that call Befehlszeile still need a look, since that method goes away. The existing tests such as CancelCloses and RemoteCloseRequestEndsTheWizard already cover the startup, so they should pass unchanged.